Several names in this form's code say nothing about what they hold. The folder-picker button's click handler is still called LayeredButton1_Click, and the label click handler copies the label name into a throwaway TagChange variable. I want clearer names without changing behaviour, so the code is easier to follow.

The handler LayeredButton1_Click seeds the folder dialog with TxtPath.Text and, when the user confirms, uses the chosen folder, which becomes MainForm.UploadPath. The name "LayeredButton1" doesn't say which button it is. I'll rename it LbtnSelectMaterialPath_Click. The designer code that attaches this handler to the button's Click event probably still uses the old name, so it has to be renamed there as well, or the build breaks. In Lbl_MouseClick, the local TagChange only copies lbl.Name and is used once, so I'll switch on lbl.Name directly. The cases such as "ChangeUser" are unchanged.

This is part of a wider pass on naming. Nearby classes get similar renames, for example files3vj, subFolders and brand/style, so I'll keep the same style here. Nothing in the logic changes. The check is that the project builds and that clicking the select-path button still opens the dialog and updates the path, and that each label click still takes the same branch.